The centre's KSH statistics export leaves table 2.7, the children's abuse and neglect table on the 15th sheet, completely blank. Other tables are filled from the centre's traffic log, but abuse recorded there never reaches this sheet. The sheet should show the cases for the year, split by perpetrator (parent, sibling, other relative; child, adult, institution staff, within and outside the family) and by type of abuse or neglect. It also needs the subtotals, the rows for cases passed on by the service and for girls, and the grand total. Without this the report has to be completed by hand.

The KSH page builds each table in a switch over table codes, and there is no branch for "2.7". That sheet is never written. The test seed already has abuse records in CsGyJFNBantalmazas: two for the girl 9102 on traffic log entry 9407, one by a parent and one a neglect by an adult. But 9407 is logged with SzolgalatVagyKozpont = 1, so it belongs to the service, not the centre. No centre abuse record exists, and nothing checks the 15th sheet.

I'm adding a "2.7" branch that walks the five columns: abused physically, mentally or sexually in D to F, and neglected physically or mentally in G and H. For each column it handles the two perpetrator groups. Family cases start at row 6 and outside cases at row 12. Each group gets three perpetrator rows, then its total, then the row for cases passed on by the service, then the girls' row. Row 18 is the sum of the two group totals. All the other counts go through CSGYJStatTableKozp7 with the centre selector 2, the perpetrator name (or "%" for a total), the type name, the in-family flag and the abused/neglected flag. The two narrower rows differ in two parameters that probably select the passed-on cases and the girls; I still need to check their meaning in that helper. I compute the grand total by adding the two group totals rather than running a third query, because the form defines 99 as 04 + 10, and adding keeps the sheet consistent with itself. A single unfiltered query could drift from that if a record ever has a flag outside 0 and 1.

For the test, the seed needs a centre case. I'm adding traffic log entry 9408 on 2024-08-12 for the boy 9106 with SzolgalatVagyKozpont = 2, plus an abuse row for it: in the family, abused, type 1, perpetrator 1. That should land in D6 (parent, physical). It also gives D9 = 1 for the family total and D18 = 1 for the grand total. D10 should be 0 because 9408 is not passed on by the service. D11 should be 0 because the victim is a boy. The girl's service-side records must not leak into any of these cells. That is why D11 being 0 matters: it confirms the query really filters on the centre and does not just count any abused girl.

The boy already has centre entries 9403 and 9406 in 2024. The new entry is for the same client in the same year. I expect the existing centre assertions on the 10th and 11th sheets to still hold, since they probably count people, but I'll rerun them to be sure. I'm not adding 9408 to CsGyJForgNaploEsetKezAdatok or CsGyJForgJavaslat, so it should not change the special-service or proposal figures.

Cleanup has to follow the new ID. The deletes for CsGyJForgJavaslat, CsGyJFNBantalmazas and CsGyJForgNaplo widen their upper bound from 9407 to 9408. The CsGyJForgNaploEsetKezAdatok delete stays at 9405, because no new rows go there. The seed's summary comment should also say that the boy was abused by a parent.

The new assertion reads cells D6, D9, D10, D11 and D18 of the 15th sheet and expects 1, 1, 0, 0 and 1. Together they check the perpetrator row, the family subtotal, the passed-on and girls filters, and the grand total. They also check that the service-side record for the girl stays out of the centre's table.